Archival and accessible PDFs fail validation in several ways. Form field appearance XObjects use the misspelled key /SubType, where PDF requires /Subtype. The XMP metadata never states which PDF/A part and conformance level, or which PDF/UA part, the file claims, and it is written only for ordinary output, not for archival or accessible output that needs it. In the structure tree, a font's attribute object takes its text and background colours from the wrong marked run. Fixed output should validate, and each font should carry the colours of a run actually set in that font.

The field appearance writer formats "/Type/XObject /SubType/Form", and dictionary keys are case-sensitive, so viewers and validators never see the Subtype. The existing field test expects that spelling, so I correct the writer and the test's expected string together. WriteMetaObject emits only dc, xmp and pdf properties. The caller guards it with !PdfA && !PdfA1b && !PdfUA, which is backwards: the metadata stream is needed exactly when one of those flags is set. I invert the guard. In WriteMetaObject I then build the identification block from the flags. When PdfA1b is set, the part is 3 for PdfA3, otherwise 2 for PdfA2b, otherwise 1. Conformance is "A" only when PdfA is set without PdfA2b, and "B" otherwise. When PdfUA is set I add pdfuaid:part 1. Both namespaces get declared on rdf:Description, and the block goes just before its closing tag.

The font attribute loop in the structure tree indexes mcid[i] with the font index i. That ties font i to whatever run happens to have the same number. A font used only through glyph-index drawing may have no marked run at all, and mcid[i] can then be null or belong to another font. Rather than invent a default colour, I scan for the first mcid whose FontId equals i. I write /TextColor and /BackgroundColor only if such a run is found, and otherwise leave both out.

The tests should pin down each case. For metadata, I set the flags the way PdcStartDoc cascades them for PDF/A-2b with PDF/UA, and expect part 2, conformance B and the pdfuaid part, in order, right before </rdf:Description>. For colours, I use two fonts with a single red run (0xff) in font 1. Nothing before font 1's attribute object may contain /TextColor. Font 1's attributes must read TextColor[1 0 0] and BackgroundColor[1 1 1].